The award panel in the main window still reaches the number and time formatting helpers through the `dataconvert` namespace. The rest of the project, including the new handler files for cloning and removing list entries and for editing grid cells, reaches `mConvert` without that namespace. This file should build the same way, so the window compiles together with those files. The per-award ratio, count, event-ratio and carrier-HP entries must read exactly as they do now: the same "[n] value" text, the same truncation of time shares and the same rounding of event values.

This part of the main window fills `listBox_Award_m_Ratios_m_Counts` according to `comboBox_m_ulAwardType_S_m_ulAwardType_F.SelectedIndex` and `radioButton_AwardSuccess.Checked`. Each entry is "[i+1] " followed by a formatted value. For the ratio awards it is `SecondsToString` of `m_ulTimeLimit` times the ratio, cast to int. For the item awards it is `Int32ToString` of `m_Counts[i]`. For the task-event awards it is `Int32ToString` of `Convert.ToInt32` of the ratio, or, when `TaskEventType` is 1, the ratio as a percentage followed by the share of the event time in brackets. For the carrier awards it is `AwardCarrierHp[i]`. Every call names the helper in full as `dataconvert.mConvert`, and the file imports `dataconvert` next to `tasks`, `elements` and `package`.

The need comes from the new partial `MainWindow` files that join the project. They import `tasks` and not `dataconvert`, and they probably expect `mConvert` to resolve without that prefix. As long as this file keeps the old qualified name and the old import, it probably does not match how the helper is reached now. I still need to check exactly where `mConvert` lives in the project, so that the short name resolves. I think it comes through `sTASKedit` itself or one of the three remaining imports.

I will drop the `using dataconvert;` line and write the bare `mConvert.SecondsToString` and `mConvert.Int32ToString` at every call site in this block. One alternative is to keep the import and swap in an alias. Another is to fully qualify the calls with whatever namespace now holds the type. Both would leave this file spelling the helper differently from its new sibling files. The short form matches them and keeps these already long lines from getting longer. Nothing about the arithmetic changes: the same casts, the same `real/=100f; real*=ratio` sequence, and the same `Convert.ToInt32` calls.

The main risk is ambiguity. If more than one type named `mConvert` is visible through `tasks`, `elements`, `package` or the enclosing namespace, the bare name stops compiling, or it binds to a helper that formats differently. I need to confirm that exactly one is reachable. The rest of the file also needs a search for any other `dataconvert.` reference outside these hunks. Without the import, such a reference fails only if the namespace is really gone; if it still exists, the fully qualified call simply stays inconsistent with the rest. The existing indexing assumptions stay as they are. The loops are bounded by `m_Awards.Length` but read `m_Counts`, `m_Ratios` or `AwardCarrierHp`, which must be at least as long. That is not part of this task.

Beyond this file, other files that still import `dataconvert` probably need the same treatment. I should search the project for the prefix rather than assume this is the last one.

A test should first confirm the project builds with the new partial files present. It should then pin down the list text for each award type. A 600 second limit at ratio 0.25 must still show 150 seconds through `SecondsToString`, truncated to whole seconds. With `TaskEventType` equal to 1, an event time of 200 at ratio 25 must show "25% (50)". Values at exactly .5 must still round to the even neighbour through `Convert.ToInt32`. Item counts and carrier HP must appear unchanged for both the success and failure sides.